The ArcMap add-in holds on to resources it no longer needs. Feature and row cursors stay alive after a distinct-values lookup or a cell load finishes, and the path-browse dialog is never disposed. Over a long ArcMap session this can keep geodatabase objects locked or leak handles. These should be released once their work is done.

In the distinct-values routine, a cursor is opened and the code reads from it. It then returns without releasing it, both on the early exit when `nameIndex` is below zero and on the normal exit after the row loop. Because the cursor is a COM object, the .NET garbage collector only frees it at some later, unknown time. Until then it can hold locks on the table. I'll call `Util.ReleaseComObject(myCursor)` just before each of those two returns. Another file has the same pattern: a loop calls `NextFeature()` and then leaves the cursor open. That file needs the same release after its loop.

The browse dialog is a `System.Windows.Forms` component, so it should be disposed. I'll read `FileName` into a local first, then call `Dispose()`, and only then check `result`, so that the OK branch assigns the value it saved. A try/finally would also cover the case where an exception is thrown. I'm keeping the change small instead, but the release calls won't run if the row loop throws. A test should check that distinct values still come back correctly and that a second lookup on the same table still works.